Setting Text on the gradient panel after it is shown does nothing visible. The caption stays stale until something else forces a repaint, and TextChanged never fires. Text changes should redraw the label at once and be announced like any other control's.

Right now Text is an auto-property override. It keeps its own backing field and never calls the base setter. So the Control machinery never sees the new value: TextChanged is not raised, and nothing invalidates the control. The label is drawn in our own paint code, so it only picks up the new text on an unrelated repaint. I want the getter and setter to go through base.Text, which already raises TextChanged, and the setter to call Invalidate. I keep the existing Browsable and serialization attributes. The tab panel has the same auto-property and needs the same treatment. While I'm in the paint code, the border is drawn with a new Pen that is never disposed. I'll use the stock Pens.SteelBlue instead.

The test should run against a panel that has already been shown and then set Text. It should check that the value reads back, that TextChanged fires exactly once, and that at least one Invalidated event follows.